The logout-bill query control works, but its code is hard to read and maintain. The designer setup writes sizes, locations, colours and tab indexes as hexadecimal literals, so nobody can tell at a glance how big a control is. Context-menu items are held in variables named child, item2 through item5. Other names, such as cisVariableInfo and dictOrderColumnInfo, don't say what they hold. The code should read plainly, with decimal numbers and meaningful names. Layout, menus, sorting and threading must behave exactly as they do today, so the cleanup carries no risk.

This control builds its grid columns from an INI file and fills a DataSet from the query results. It also builds a right-click menu with three parts: a "ShowItems" submenu with one checkable entry per column, a "SavePlotItem" entry, and a "DataExport" submenu holding an XLS export. The code is functionally fine. The goal is readability, and every edit has to be behaviour-neutral.

The biggest readability cost is in the designer-style initialisation. Many Point, Size and Color.FromArgb arguments and one TabIndex are hex literals, for example Size(0x272, 0x149), Point(0x11c, 8) and TabIndex 0x8d. I'm converting each of them to decimal and checking the arithmetic carefully, because a slip here silently moves a control. The conversions are 0x27 to 39, 0x272 to 626, 0x122 to 290, 0x149 to 329, 0x3d to 61, 0x11c to 284, 0x3a to 58, 0x17 to 23, 0x8d to 141, 0x3e to 62, 0x76 to 118, 0x15 to 21, 0x4b to 75 and 0x35 to 53. The colour 0xec, 0xf3, 0xf6 becomes 236, 243, 246. Values already written in decimal, like Point(200, 8) and Size(53, 12)'s height of 12, stay as they are.

Next are the local names. In the menu builder, child becomes showItems and item2 becomes item. I'm naming item3, item4 and item5 after their resource keys: savePlotItem, dataExport and exportToXls. Each menu item's Name still carries the column key or "XLS", so LogoutBillStripMenuItems_Click and LogoutBillExport_Click keep telling the items apart exactly as before. In the column setup, cisVariableInfo becomes keyValues, because it is just the raw key/value map from GetAllKeyValue. In GetLogoutBillDataSet, the parameter dictOrderColumnInfo becomes dictColumnInfo. The dictionary it receives is the column-info dictionary, and the word "Order" wrongly suggests it was sorted separately. Renaming a private method's parameter touches no call sites.

There are two small syntax simplifications. In FillLogoutBillCallback, the explicit new SendOrPostCallback wrapper can go, because passing the FillLogoutBill method group to Send converts to the same delegate. It is still Send, not Post, so the existing comment stays true: the worker thread blocks until the UI-thread fill finishes. I'm deliberately not switching to Post or restructuring the threading, since that would change behaviour. The (short) casts on IsAscDesc can also be dropped. Assigning the constants 1 and 0 to a short field compiles through implicit constant conversion. If IsAscDesc turns out to be some other integral type, the literals still fit, and the compiler will confirm it either way. The descending-means-1 rule and its comment stay unchanged.

Nothing outside this file needs to change. All the renamed identifiers are locals or a private parameter, and the designer values are numerically identical. One thing I still want to look at is whether the Visual Studio designer regenerates this initialisation block. If it does, it might rewrite the numbers, but only in formatting, never in value.

For verification, the build must succeed with no new warnings. A quick check should confirm that the control still lays out at 626 by 329 with the filter panel 39 high. The ShowItems submenu should still list one entry per visible column, checked when DisplayType is 0. Toggling a column and exporting to XLS should still work. Sorting descending versus ascending should still send 1 versus 0 for IsAscDesc.